Indicator panes and the tenkan overlay are incomplete. The title line of an indicator area has nothing that picks the title entries or draws them, and tenkan highs and lows get no price labels. The chart cannot show which indicators are in an area or where the turning prices are. The wanted result: each indicator's titles are drawn in their own colours on a back fill, left to right, wrapping to a new line at the area's right edge. Each tenkan high or low is labelled with its price, using the symbol's decimals, above a high and below a low.

The code around these pieces already expects them. The candle-series renderer's first curried stage builds a TenkanSeriesRenderer. That renderer calls tenkanRenderer with a renderF that draws one TenkanVal at (x, y), an isSamePriceF that tests a ChDatum against a price, and a timeF that picks its time. Nothing yet supplies those three. On the title side, toTitleStr turns one title tuple of an IndicatorInfo into an optional text-and-colour pair, and titleRender takes font, back brush, UI interaction, area, transform and graphics. Probably nothing wires either into the per-area renderer shape of (AreaInfo, XYTransform) to IGraphics to Unit. So I write the missing function objects and define TenkanSeriesRenderer itself, whose comment currently says its code lives elsewhere.

I write each one in this file as a sealed, Serializable subclass of FSharpFunc with public fields, not as a C# lambda handed to FSharpFunc.FromConverter at the call site. StringFuncWrapper right below uses that same pattern. A named class serializes predictably and is easy to recognise in a debugger. The fold step for the titles takes two arguments, the carried position and the current title. For that I derive from OptimizedClosures.FSharpFunc with three type arguments, so the fold can call it without building a partial application for every element. Inside the tenkan drawer and the area renderer, though, I return FromConverter chains for the inner curried stages. Only the outer stage needs to hold state, and writing four more classes for x and y would add nothing.

The title step measures the text with uiIntera.StrToSize. It wraps only when x plus the width is strictly greater than the area's right edge, Rectangle.Left plus Rectangle.Width. On a wrap, x goes back to startX and y moves down one text height. It fills the back rectangle from x minus sMargin, draws the text in the colour produced by invoking the title's colour function, and returns x plus width plus sMargin. One edge case: a title wider than the whole area is still drawn at startX and simply runs past the edge. Wrapping again would loop with no gain, so I accept that. The chooser just forwards each tuple to toTitleStr, so the Option from that function decides which entries are skipped.

The tenkan label needs the symbol's decimal count, but SymbolInfo keeps decimalOpt private. So I add a read-only DecimalOpt property to it. With Some n the price is formatted as "N" plus n. With None it falls back to ToString with the invariant culture. The label is centred on x. For IsTen the top is y minus the height minus 2, and otherwise y plus 2, so a high sits above its point and a low below it. I fill an accent rectangle one pixel larger on each side, then a semi-transparent back fill, then the text.

The level test compares High and Low to the price with exact equality. That is only right if tenkanRenderer passes in the very values it read from the same ChDatum; a computed or rounded level would never match. That still needs a look. The time selector returns DatumTime. The binder forwards the area tuple to the RenderF it holds, which is probably how an existing RenderF gets adapted into the per-area renderer shape.

Tests should pin down four things. First, a title whose right end lands exactly on the area edge stays on the same line, and one a pixel wider wraps to startX and the next line. Second, the returned position includes the margin. Third, a symbol with two decimals gives a two-decimal label, and one without falls back to invariant formatting. Fourth, highs are labelled above the point and lows below it. The level test should be true only for an exact high or low.